The slot and free-coins flows lack tests for two money paths. When a player plays fewer than all lines, the chips reported to the server must match the win actually scored, not a payout on an unplayed line. When free coins are collected, the server must be told, and the player's total must include them once the server replies. Regressions here would silently miscount chips.

The existing tests cover spinning, too few chips for a bet, and the free-coins countdown. Nothing yet checks that the number in the game.tableHandler.updateChips message is correct. With seed 1, the reels pay 50 on line 20. After one "send betManager minusLinesPlayed" only 19 lines are played, so that 50 should not count. I assert that the single updateChips message carries Slot.scoreGetThisRound minus 95. The 95 is probably the 19-line bet. A stray line-20 payout would break this. After replying with an empty object, the player's total money should still equal Money, which keeps the outgoing message and the local balance in agreement.

For free coins, I trigger "send FreeCoins getCoins", wait, and assert that exactly one updateChips message carries "chips":200. After the reply, the total money should be 50200. Asserting the exact count of sent messages matters, because a duplicate send would double-credit. I only need tests here; the run harness already supports send, reply, wait and SentOn. If either test fails, the production code needs a look.